When a Simulink block is created and its owner's package cannot be found, the code still adds the block under that owner. This fails on an unset model. Creation should skip the package insert in that case and still finish the rest of the setup.

Right now the method calls `currentService.TryGetPackageOwner(this._ownerId, out model)` and ignores the boolean it returns. It creates the block instance and sets its `Value`. Then it calls `AddNew(model.Id, block)` unconditionally. When the lookup fails, `model` probably holds no usable owner, so reading `model.Id` breaks block creation before the stereotype attach, the `modelName` property and the tree node are done. The existing comment already says `model` is only usable when the lookup succeeds.

The simplest fix is to guard `AddNew` with the lookup result. Two other options would be throwing, or returning early. I prefer the guard because the later steps (`TryAttachExtraStereotypes`, `TrySetDataPropertyValue`, `AddTreeNode`) only need `block` and should still run. For now I'll leave the earlier unchecked call in place, even though it becomes redundant. I'll also replace the outdated comment.

A test should cover both cases. With an unresolvable owner id, creation must not throw and the later setup must still be applied to the block. With a valid owner, the block must still be added under `model.Id`.